A menu slider only lines up correctly when its minimum is zero. With any other minimum, the knob is drawn offset from the track, and setting it by percent gives values below the minimum. Sliders with nonzero minimums should show and set values consistently across their whole range.

Right now setValueAbsolute places the knob at posMinOffset plus displayMult times the raw value. The origin of the track is meant to correspond to minValue, so whenever minValue is not zero the knob is pushed off by displayMult times minValue. setValuePercent has the matching mistake. It passes valuePercent * valueRange straight through, so 0 percent yields 0 instead of minValue, and 100 percent yields valueRange instead of the maximum. The comments describe both behaviours, so these are known limitations rather than intended design.

I'll scale the slave offset by value - minValue, and have setValuePercent start from minValue. Both methods then share the same origin. Nothing changes for minValue == 0. Elsewhere, any code that reads the offset back into a value, or that compensated for the old behaviour, probably needs a look. A test should use a nonzero minValue and check that 0 percent gives minValue at posMinOffset, and that 100 percent gives minValue + valueRange.